The energy display only refreshes when the player right-clicks to revive, so energy gained or lost any other way shows stale values. The right-click tutorial tip also stays up after the player revives a unit. The energy readout should always be current, and a revive that actually brings a unit back should end the tip.

Right now UpdateRevive calls PlayerNode.Revive() and ignores its result. UpdateEnergyUi runs only inside the CanRevive branch of a right click. Any energy change that doesn't come from reviving, probably orb pickups among them, never reaches the HUD until the next right click. Tracking every place that changes energy would be fragile. Calling UpdateEnergyUi once per frame from Update is simple and covers all of them. The call inside the revive branch then becomes redundant but does no harm.

CanRevive passing does not guarantee a unit came back, so the tip should end on Revive's result. Revive has to report success as a bool, and its other callers still need a look. On success I notify UiManager.ReviveHud.Tutorial via NotifyRightClickSuccessful. When the tutorial setting is off that component is disabled, so I should check the call does nothing visible then. Tests should pin down two things. Energy shown on the HUD must follow changes without any right click. The tip must end only after a revive that succeeds, not after one that brings nothing back.